The stone guardian and its sound events live in the art scene. The AnimEventSoundPlayer stays muted until a design section's state is loaded, so the guardian's roar, stomp and steps never play there. Job 17 asks for a sound lab level, "Lab_Sound", whose design section holds the guardian. It also needs surfaces for the player to walk on: plain stone, a cube faced with vines, and a shallow pool. The player's footsteps should then sound by surface, and the guardian's stomp and roar should be heard. Today none of this can be exercised.

Right now `ArtPieces.Build` lays out the art section's set pieces and, as its last step, calls `BuildGuardian(section)`. The guardian sits on `GuardianCube` and carries an `AnimEventSoundPlayer` with a roar, a stomp pitcher and three step pitchers (stone, vine, water). That player starts muted and only a design section's state load unmutes it. In the art scene the guardian fires its events and nothing is heard. The only test around it asserts exactly that silence, which proves the mute but not that any of the sounds work.

What job 17 wants is a design section where these sounds can actually happen. I'm giving the sound lab its own section builder in this class, `SoundSection0`. It builds a section from `LevelScenes.Cubes`, places the guardian there, and drops the call from the art builder so the guardian exists in one place only. I could have added a design section to the art scene instead. But the other labs (`LabCompanion`, `LabElements`) each expose a `Section0` builder for their own level, and following that pattern keeps "Lab_Sound" a level of its own. The level name and its hookup to this builder still need wiring wherever the other labs are registered. That part probably lives in the scene list used by `HostSession.Start`.

For the player's footsteps I need three surfaces. Stone is the default cube. For vines I set `m_UpMaterial` to `NavigationCube.MaterialType.VINE` on the cube at `VineCube` (1,0,1), found by name through a small `CubeName` helper that builds "Cube_x_y_z". I must check that this matches the names `BuildSection` gives its cubes, or `Find` returns null. Water needs a pool over `PoolCube` (1,0,2). I build a "Pool" root with `SnapToGrid` and a `WaterEntityRoot`, and under it a "Water" cell one grid step above the cube (`(PoolCube + Vector3.up) * 2`) with `SnapToGrid`, `LockKeysOwner` and `WaterEntity`. A `WaterGate` positioned at `PoolCube * 2 + (0, 1.5, 0)` points at that root, with both `m_MinTileHeight` and `m_MaxTileHeight` at 0. The gate is never opened, so the surface stays put and the pool stays shallow enough to walk through.

One detail bites the tests. The sound log identifies a source by its object name ("audio: StepVine plays …"). The player will have its own step sources with those same names. If the guardian's step pitchers are still called StepStone, StepVine and StepWater, a guardian step and a player step are indistinguishable in the output. I rename the guardian's objects to GuardianStepStone, GuardianStepVine and GuardianStepWater. The clips stay the same. Roar and Stomp keep their names, since nothing else uses them.

The guardian's own comment and the file header move with it: the header now says the guardian belongs to the sound lab's design section, and the art list ends with the outfit. The old art-scene mute test no longer has a guardian to look at. It becomes a test on the lab.

The tests should pin down several things. After starting "Lab_Sound" and running a few turns, the guardian's stomp plays GuardianStomp at some pitch and its roar plays GuardianRoar at pitch 1. Tapping the vine cube yields a StepVine sound, tapping the pool cube yields a StepWater sound and leaves at least one ripple in `WaterEffectManager`, and tapping the guardian's cube yields StepStone. The mute behaviour also needs a check: calling the player's `OnStepSound` right after the start logs no StepStone, but after the section state loads the same call does.